The undo actions on the migration dashboard and the run progress page offer no way to ask for a hard delete. Only a hand-built request can carry one. Admins need a visible, labelled "Hard delete" checkbox beside Undo so they can permanently remove imported records from the UI.

RunProgressModel has flags like CanCancel, CanUndo and CanDelete that drive the run page's buttons, but nothing that represents a hard-delete choice. So the form has nothing to bind a checkbox to. The existing test gets around this by posting a literal "hardDelete" field that no page renders. I'm adding a bool HardDelete property to RunProgressModel, and the same property to DashboardModel. Both get NopResourceDisplayName with one shared resource key, so the view can render a labelled checkbox through the normal nop editor helpers. That needs the Nop.Web.Framework.Mvc.ModelBinding using. Reusing one key keeps the label identical on both pages.

What still needs a look: the views must render the checkbox inside the Undo forms. The controller's undo actions probably have to read the model-bound field name rather than a loose "hardDelete" parameter. The resource string "Hard delete" has to be installed. The test should scrape the dashboard for a checkbox labelled "Hard delete", post its real field name, and assert the hard undo still happens.